Plane fitting in FitHelpers gives wrong normals. The eigenvalue-based fit assumes the solver returns the normal direction in a fixed column. If the solver orders its results differently, the in-plane direction can come back as the normal. The SVD-based fit is worse: it fills every row of the normal and the rotation with one scalar per column, so the output is not a real direction at all. Both fits should return the true plane normal and a consistent rotation frame, whatever order the decomposition routines use.

In the eigen path, the code takes the scatter matrix of the centered points (offSetPoints transposed times itself) and calls GetEigenvalues. It then copies column 2 of rot into Normal and columns 0, 1 and 2 into Rot. The existing comment admits this relies on the solver's ordering. The normal of a least-squares plane is the eigenvector with the smallest eigenvalue, so I will search eVals for the index n with the smallest real part and use column n as the normal and as Rot column 2. For the other two Rot columns I use (n+1)%3 and (n+2)%3. Keeping that cyclic order, rather than just the two remaining indices in ascending order, keeps the handedness of the three columns the same as the original eigenvector order. When n is 2 the output matches today's.

The SVD path calls ComputeSVD with only a singular-value vector w and assigns w[2], w[0] and w[1] to every row i. That is plainly wrong: singular values are magnitudes, not direction components. The normal is the right singular vector for the smallest singular value. I will switch to the overload that returns s, u and vt, transpose vt to get v, and read v[i, 2] and so on per row. I am keeping the existing -1 sign on the first Rot column. This path still assumes the SVD sorts singular values in descending order, which is the usual convention but should be confirmed for this library.

Tests should fit points on a known tilted plane with some noise and check that Normal is parallel to the true normal, up to sign, for both methods. They should also check that Rot is orthonormal, that Rot column 2 equals Normal, and that the eigen result does not depend on which column holds the smallest eigenvalue.